Find/replace has two problems. With regex mode on, Replace All using a malformed pattern, such as a lone "(", throws an unhandled exception instead of doing nothing. For example, with the text "img_(1).jpg", the find text "(" and regex checked, the text should stay exactly as it is. Also, when searching from a caret that sits inside the text with nothing selected, a match that starts right at the caret is skipped. The search should begin at the caret.

In the find path, one branch covers a caret with `SelectionStart > 0`, `SelectionLength == 0` and `SelectionStart + 1 < Text.Length`. There the code sets `iOffset` to `SelectionStart + 1`, so the search starts one character past the caret. A match that begins exactly at the caret is never found. With no selection, nothing has been consumed yet, so I set the offset to `SelectionStart` itself. The guard conditions of that branch stay as they are.

In Replace All, the regex branch passes `CbbFind.Text` straight to `Regex.Replace`. An unbalanced pattern like "(" makes the regex parser throw, and nothing catches it. I could build a `Regex` object first to check the pattern, but that adds a second parse step and still would not cover other failures during replacement. Instead I wrap all four replacement branches (literal or regex, each case-sensitive or not) in one try block and return from the catch. Returning there also skips the later `sText != m_tTextCtrl.Text` check, so the text box is never written with a partial or bad result. The literal branches can hardly fail, but keeping them inside the same block keeps the structure simple. I show no error message here; whether the user needs feedback is a separate question.

A test should load "img_(1).jpg" into a text box, set the find text to "(", check `ChkRegex`, click `BtnReplaceAll`, and assert that the text is unchanged and nothing throws.